The rocker switch application registers itself as AppType.RockerSwitch. The other control-style applications (dimmer, sliders, fan switch, RGBW) now register under one shared control category. The rocker switch should report that same control type so that code grouping applications by type treats it consistently.

Right now App_RockerSwitch's private constructor sets Channel and then calls Initialize with application number 1, AppType.RockerSwitch, version 45056, config mask 43, "Text_RockerSwitch" and a trailing null. The application types are being folded into a smaller set. Dimmer, DimmerSlider, ValueSlider, FanSwitch and RGBW control move to AppType.Control, and gate, time function and similar apps move to AppType.Other. So the rocker switch's dedicated value is the odd one out. It is a control-style application like the others, so AppType.Control fits, not Other.

Only the type argument changes. The number, version, mask, text key and null stay as they are, since other code may match on them. The doc comment that lists the recorded values has to name AppType.Control as well. Whether AppType.RockerSwitch is still referenced elsewhere, or removed from the enum, still needs a look. A test should pin down that App_RockerSwitch.Create yields an application whose type is AppType.Control, with the other Initialize values unchanged.